Several public methods in the point-game player UI have meaningless single-letter parameters. SetChipsValue takes "a" and "b", and SetNickName takes "a". This makes call sites and IntelliSense hard to read: you cannot tell that the bool turns on the floating-text animation. These parameters need descriptive names, with no change in behaviour.

SetChipsValue(long a, bool b = false) formats the amount with StringUtils.FormatBalanceStr and writes it to mChipsText when b is false. When b is true and a is nonzero, it asks RootForPointGame to run StartTextFloatAni. SetNickName(string a) resets the font size to 24 and sets the text. It drops the size to 20 if preferredWidth exceeds 150 and stores the value in nickName. Nothing here is broken; the names just hide the meaning. I'll rename them to chips, withAni and playerName. Every use in each body has to change with it, so no stray "a" remains. The same cleanup is happening in Game9Item and UIJackpotPage, so this file follows that pattern.

C# callers that use named arguments (b: true) would stop compiling. I still need to search the project for SetChipsValue and SetNickName calls with named arguments. Positional calls and the default value for withAni are unaffected. The XML doc param tags still say "a" and should probably be updated too. A test only needs to confirm identical output: the formatted chips text, the animation path for nonzero chips, and the nickname font-size fallback.